Several shared values are typed out as literals in many places. The tuning unlock ownership key, the suspension-distance slider floor, and the maximum upgrade level are all repeated by hand. If one copy is changed and another is not, the unlock check, slider limits and upgrade rules drift apart. Each value should be defined once and used the same way everywhere.

In this file, the catalog builds the tuning unlock entry with the ownership key written inline as "tuning:unlock". Elsewhere, the controller checks `TuningUnlocked` against that same string typed out again. If the two strings ever diverge, a purchased unlock would not be recognised. The slider setup has a similar problem: for the front and rear suspension distance kinds it raises the minimum to `Mathf.Max(0.05f, def.min)`. The adapter probably enforces its own floor, so that 0.05 is a second, unlinked copy.

I want the catalog to use the ownership store's key constant and the adapter's minimum-distance constant. I prefer that to keeping local fields, because the owners of these rules are the store and the adapter. The level-5 cap gets the same treatment: the ownership clamp, the checkout validation, the description arrays and the tests all refer to one upgrade-level constant. Behaviour should not change. Tests should still confirm that checkout persists the purchased wheel's ownership key and that engine stats match their predictions at each level up to the cap.